On this BLE debug screen the test controls appear when the test function is turned off in the send-data settings and disappear when it is turned on. They should follow the setting directly, as the other data-point screen already does. That way testers see the test panel only when they have enabled it.

In the handler that receives the send-data settings, the view model clones the message into sendDataSetModel. It then sets DataModel.IsShowTest to true when TestFuncStatus equals EnabledState.DisEnable. The comment next to it says the same thing, so the inversion was written on purpose but is wrong. The sibling view model already compares against EnabledState.Enable, and its comment is being updated to say Enable. The fix is to compare against EnabledState.Enable here and rewrite the comment to match. I prefer that to negating the DisEnable check, because any other value of EnabledState would then show the panel instead of hiding it.

In InitRealTime, the comment says QUERY is the fallback key, but the code falls back to RealTimeType.CustomTime, so I'm correcting the comment. A test should check that IsShowTest is true for Enable and false for DisEnable.